The backup manager form is hard to read and easy to misread. In the progress refresh loop the value from cell 9 is named as if it were a generic parameter and sits inside a needless extra block. In the Apply handler, the string taken from cell 12 is named as a channel name even though it is passed on as the backup's identifying value. The same handler also re-parses the channel UID label that it has just parsed. I want this code tidied so that names match what the values are, with no change in behaviour.

In the timer-driven refresh loop, each row's cell 9 is cast to a double called param1. An anonymous block then wraps the check for a non-zero value. When the value is non-zero, the loop invalidates cell 9, sets VALUE on the CustomDataGridViewProgressBarCell in cell 6 to the value cast to int, and writes the value followed by "%" into cell 7. The comment above it already says BackupProgress, so the value is the backup progress. I will call it progress and remove the extra braces so the if sits directly in the loop. The work done for each row stays the same. The check is still a plain comparison with zero. A row at 0 still leaves cells 6 and 7 alone, and any non-zero value updates them.

In the Apply path, the code reads cell 12 of the first selected row into backupChName and passes it as the last argument of UpdateBackupByApplyBtn. It then parses SelectedlBackupChUID_Label.Text a second time, even though backupChUID already holds that same parse. The value in cell 12 is probably the backup key rather than a display name, which fits how other code looks backups up by CHANNEL_UID and KEY. I should still check the column definition before I commit to the name backupKey. Passing backupChUID instead of parsing the label again gives the same Guid and avoids two sources for one value.

For the recording window, I would pass recStartTime and recEndTime instead of reading RecStartTime_dateTimePicker.Value and RecEndTime_dateTimePicker.Value at the call. This only holds if those locals are already in scope in this method and hold the same DateTimes, or values that were meant to be used all along. I need to confirm where they are declared and whether they are adjusted in any way. If they are changed (for example seconds trimmed, or start and end swapped), the update would behave differently, and I want to know that on purpose rather than by accident. BackupStartTime_dateTimePicker.Value is still passed directly.

The WM_ACTIVATE check compares WParam to (IntPtr)0. IntPtr.Zero says the same thing more clearly and matches the LParam check just below it. Alongside this form, I am also tidying a few other places in the same spirit:
- the selection handler reads REC_PROGRESS through selectedRow,
- one-use locals such as bRet and reqUuid are inlined, and nRequest is declared where it is assigned,
- the schedule timer uses a named interval.
None of these should change what the program does.

A test should confirm four things:
- After a refresh, a row with non-zero progress shows that number followed by "%" in cell 7 and the matching bar value in cell 6.
- A row with zero progress is left as it was.
- Pressing Apply on an existing backup sends the same parent UUID, channel UUID, times, backup type and cell 12 string to UpdateBackupByApplyBtn as before.
- The recording start and end times in particular come out the same, since they now come from recStartTime and recEndTime.